The daily benefit activity processor still labels its batch runs with its own ad-hoc process type, process ID and error codes. Other EBT processors are moving to the shared lookup values. It should log under the shared ones so batch reporting groups and reports its runs the same way as the rest.

Today the constructor sets BatchProcessType from BatchProcessTypes.DailyBenefitActivityProcess and BatchProcessID from BatchProcesses.DailyBenefitActivityProcess. SetErrorValues marks a failure with BatchErrors.BatchFileInvalid. These are local enums. The card change, redemption and WIC processors are being switched to Lookup.BatchGroups, Lookup.BatchProcessEnum and Lookup.BatchProcessErrorEnum, so this processor would be the odd one out and its log rows would carry numbers that may not match the shared tables.

I map the type to Lookup.BatchGroups.DailyBenefitActivityFile and the ID to Lookup.BatchProcessEnum.RetrieveEBTDailyBenefitActivityFileviaFTP. The error becomes Lookup.BatchProcessErrorEnum.InvalidDataEncounteredinXMLFile, the closest shared meaning of "batch file invalid". IsSuccessful stays False. The constructor that takes a data service probably chains to this one and needs a look. The old enums may become unused, and that should be checked before removing them. A test should pin that a new instance carries the two lookup values, and that a failure sets the mapped error and IsSuccessful False.